When a user edits only the journal text for a client and records no measurement, the Save command stays disabled, so the journal edit can be lost. Any unsaved journal change should enable saving, notify listeners that there is new data, and be stored when saving runs.

Today DatabaseManager.HasNewData looks only at Sessions. CanSave depends on it, so an edited journal alone never enables Save, even though Save itself already stores a journal that has new data and is not read-only. The manager also doesn't subscribe to the journal's PropertyChanged events, so nothing raises HasNewData when the journal text changes. A session that is only IsModified has the same gap: Save counts it, but HasNewData ignores it and no event fires for it.

I'll define "unsaved" once for sessions and once for the journal. HasNewData and the non-asNew path of Save will both use those definitions, so the button and the save logic can't drift apart. The Journal setter will hook the new journal's PropertyChanged and unhook the old one's, and it will raise HasNewData. OnSessionPropertyChanged will map IsModified to HasNewData. The test will select a module, call TextChanged, and check that the event fires and CanSave becomes true. It will then save, check HasNewData clears, and reopen the store to confirm the journal is there.